The trailer state change event fires wrongly. It goes off whenever a new telemetry snapshot arrives with a different trailer object in the first slot, even though nothing changed. It should fire only when the first trailer is coupled or uncoupled, so that consumers see real attach and detach events.

Right now the check compares the slot 0 entries of the old and new TrailerValues with ReferenceEquals. Each snapshot builds fresh objects from the shared memory, so the references probably differ on nearly every update. That makes TriggerTrailerStateChanged fire constantly. The check also never fires when both slots are null. What matters to listeners is the attached state, so I compare the Attached flag of slot 0 in the two snapshots. A null slot counts as detached through ?. and ?? false. I don't compare the trailer by value, because damage values change all the time and would trigger the event just as often. Slot 0 still has to exist in both arrays.

The MimeDex.Events using looks unused here now, so it goes. A test should cover several cases. Repeated snapshots with a freshly built, equally attached trailer must not fire. A change from false to true or from true to false must fire. A change from null to detached must not fire, and a change from null to attached must fire.